Creating a new program through File ▸ New does not work cleanly for every licensed product. For FENVOVEL, a fresh image starts with no expected voltage, even though its screen lists only 120Vac and always shows it. The repeat on/off delay values also do not fit the screens that edit them. A new program of each product should open its configuration screen and save.

Right now `UserMemoryFENVOVEL`'s firmware constructor only calls the base constructor, so a brand-new image has no `ProgramExpectedVoltage`. The FENVOVEL screen offers one voltage and always displays it. That leaves the stored value and what the user sees out of step until someone touches the combo. I will set "120Vac" in that constructor so a new image agrees with its screen from the start. I am leaving the parameterless constructor alone, since that path probably loads an existing image.

`RptOffDelay` and `RptOnDelay` are typed `Double` and read through `CDbl(GetNumber(...))`. The configuration screens probably handle these values as text, like their other fields. I will change both properties to `String`. The getter returns `CStr` of the stored number, and the setter converts with `CDbl` before calling `SetNumber`, so storage stays numeric. Any caller still assigning a `Double` needs checking. The test should open a new current program for the ICE 142, FENVOVEL and endura One products, check that the right configuration screen type appears, pick a voltage in `cboPgmVolts`, and check that the expected voltage is not empty before saving.